Several client component and page files under Events carry using directives that nothing in them references. The partial EventDetail class also repeats the same Authorize, Layout and Route attributes across several of its files. The code should be cleaned up so each file imports only what it uses and there are no conflicting or duplicated declarations, with no change in behaviour.

This file in the Jaldezo.Client.Components.Events namespace imports the EventRegistrations and Stripe API services, Services.Config, Models.EventRegistrations and Shared.Validators. It probably uses none of them any more, so they only add noise and tie the component to namespaces it doesn't need. I'll remove just those five and keep the DogRegistrations, Dogs, Helpers, Constants, Extensions, Models and Telerik imports. Before deleting, I need to check that no type from the removed namespaces still resolves through them, including an extension method, which is easy to miss. The build will catch anything I get wrong.

The same cleanup applies to sibling files. The bigger item is EventDetail: several of its partial files each declare [Authorize], [Layout(typeof(MainLayout))] and the /event/edit routes. Those should be declared once, probably in the razor markup or in a single partial. I also need to rename render-fragment references such as RenderLeftCardBody to the methods that actually exist. A test should confirm that /event/edit, /event/edit/{Id} and /event/edit/{Id}/{TabId} still route and still require authorization.